The file-tracking database code and the related model helpers are harder to read than they need to be. Locals and parameters have terse or misleading names: a folder id read from a row is called `fId`, the delete-by-path method calls its argument `fileName` even though it matches the stored full path, and helpers use `obj` or `ei` for a response or directory info. There are also redundant casts and parentheses. I'd like a readability pass so names say what values are and the noise is gone. Behaviour, SQL and log wording should stay exactly as they are.

In the files DAO, the row reader pulls column 2 into `fId` and then null-checks it against both null and `DBNull.Value` before casting to string for `FolderId`. I'm renaming it `folderId` so it matches the property it feeds. `Delete(string fileName)` binds its argument to `@Path` in `WHERE [Path] = @Path` and logs it. Its name suggests a bare file name, so I'm renaming it `fullPath`. That is a parameter rename only. Callers passing it positionally are unaffected, but I still need to search for any call that uses the named-argument form `fileName:`.

The insert and update statements both build `@DocumentId` with an explicit `(int)` cast on `file.DocumentId`. I'm dropping that cast. This is only a no-op if `DocumentId` is already declared as `int`, so I need to confirm its type before relying on it. If it turned out to be nullable, dropping the cast would change what gets bound when it's null. If it were a wider integer, the bound value would change too. Assuming it's a plain `int`, the `SQLiteParameter` receives the same value either way.

The same pass touches the model code. In the folder info builder, `ei` becomes `extraInfo`, and the `nodeId`/`devId` assignments stay as they are. `GetSafeDocumentVersionId` and `GetSafeDocumentId` take `response` instead of `obj`, and they keep their existing 0-on-missing behaviour. A doubled parenthesis around a `String.Format` in a log call also goes.

No test should need to change. Existing tests that cover inserting, updating and reading back a file row (`DocumentId`, `FolderId` null and non-null) and deleting by path should pass untouched. If those tests don't exist, a round-trip test pinning `DocumentId` and a null `FolderId` would be worth adding.